Several geometry helpers in this collection give wrong results in specific cases. The inside/outside test for a point measures along the wrong reference. Reported self-intersection points end up at the wrong place in the model. Closing a profile that runs in −X leaves gaps between the curves. Clockwise arcs are exported with wrong angles. Arcs larger than half a circle can be replaced by a straight line. Each helper should give correct geometry in these cases: closed profiles should form continuous loops, points and arcs should sit where they are, and large arcs should be kept.

The point classification works by casting a ray from `Point` and collecting intersection parameters. When the count is even, it looks up the foot position `list[0]` among the sorted parameters. The present code measures that foot's distance from the global origin, even though the parameters are distances along the ray from `Point`. The distance and the parameters therefore have different references, and the parity check only works by accident when `Point` is at the origin. The fix is to measure `list[0].Distance(Point)`. The `Settings.Tolerance` guard and the parity logic keep their current form.

The self-intersection failure points are built as `gp_Pnt(IntersectionsX[i], IntersectionsY[i], 0)`. That puts them in the XY plane, while the profiles here are probably handled in a plane where the intersection routine's first coordinate corresponds to model Z and its second to model X. I would map them to `gp_Pnt(IntersectionsY[i], 0, IntersectionsX[i])` so that reported failures land on the profile. I still need to confirm that mapping against how the intersection input is projected before relying on it.

In `MakeClosedProfile`, the three closing lines are generated in the order end → below end → below start → start. The `else` branch reverses each one before prepending, which keeps the loop continuous. The branch for `StartPoint.X() > EndPoint.X()` prepends them unreversed and in reversed order, so the joints do not meet. I want both branches to produce the same kind of loop. For the −X branch that means inserting `addedCurves[Count - 1 - i].ChangeDirection()` at index 0, so the front ends up as the reversed curves in their original sequence. The comment needs to say that both branches reverse and prepend.

For circle export, the radius angle is taken as the tangent angle minus 90°, which is only right for counter-clockwise arcs. Instead of negating tangents or swapping start and end parameters, I will ask `GetCircleDirection(curve, +Z)`; a return of 1 means clockwise. A clockwise arc is then exported from its end to its start, with +90° applied to the tangent angles. That keeps the existing loop that wraps `toAngle` above `fromAngle`, and it keeps the rule that equal angles mean a full circle. One thing to watch is that the tangent vectors keep the sense of the parameter direction in both cases.

The arc-simplification test uses the chord formula R − ½·√(4R² − c²). A large arc with a short chord looks as flat as its small complement, so a nearly full circle can be collapsed into a tiny line. Using the parameter span φ = Last − First with R·(1 − cos(φ/2)) fixes this, because for a circle adaptor the parameter is the angle. It matches the old value up to a half circle, so the documented example of R = 10 and c = 0.06 still behaves the same. For φ above π, 1 − cos(φ/2) exceeds 1, so the sagitta stays large and the arc is kept. The comment should explain this.

Tests should pin down a −X line from (10,0) to (0,0) closing into four curves where each curve's end meets the next curve's start within a tight tolerance. Beyond that, I would check three cases: a clockwise arc exporting the same angle range as its counter-clockwise counterpart, an off-origin point classified correctly, and a 350° arc surviving simplification.